When a calculation run is started and the entered data fails to load or validate, the run is correctly aborted. However, the integration parameters from the last successful run are lost in the process. They should stay intact until new input has passed validation, so that a rejected entry does not destroy the previously accepted state.

Right now the start handler calls getDataItem with mcLocalIntPara as its out target. That means the member field is overwritten before validationCheck has run. If loading or validation fails, the handler resets the cursor, hands the borrowed abstract function back through transferBackAbstractFct, and returns. By then the field already holds the rejected object instead of the parameters from the earlier run. The catch block also passes mcLocalIntPara to transferBackAbstractFct, so it works on whatever happens to be in the field at that moment.

I'll add a local newIntPara, declared before the try and initialised to null, and read the input into it. mcLocalIntPara gets assigned only after both checks pass. Both transferBackAbstractFct calls then use the local. Declaring it before the try keeps it in scope in the catch.

There is one edge case to note. If an exception occurs before getDataItem runs, the catch now passes null, not the old field value. I still need to check that transferBackAbstractFct handles null.

A test should show that a failed validation leaves mcLocalIntPara unchanged, and that a successful run replaces it.